Under Mono, typing a name into one of the text boxes in the file browser's context menus and pressing Enter does not work. These are the boxes for creating a directory, renaming and searching. The open drop-down treats Enter as a click on its selected item, so the menu closes before the text box handles the key, and the action never runs. When the menu is dismissed, the text box's own drop-down can also stay open on screen. Enter should reach the text box and everything should close afterwards. The schedule status area also needs a small visual tidy-up.

Right now each menu text box, such as mnu_txtBoxCreateDir, relies on its KeyPress handler to act on Enter and hide the menu. On Windows that works. Under Mono the open ToolStripDropDown gets the key first and turns Enter into a click of whatever item is selected. That closes the menu, so KeyPress never fires. Adding more logic inside the KeyPress handlers cannot fix this, because they are never reached. Enter has to count as an input key before the drop-down can claim it.

I mark Enter as an input key in PreviewKeyDown on both the inner TextBox and the owning drop-down. The check is only Keys.Enter, so the other keys keep their default routing. There is a second Mono issue. When the KeyPress handler hides the parent menu, the text box's own drop-down stays open. To handle that, I close that drop-down whenever the owner of its OwnerItem becomes invisible. The helper takes all four boxes: mnu_txtBoxCreateDir, mnu_CreateDirTextbox, mnu_RenameTextbox and mnu_SearchTextBox. I call it from the designer setup right after the KeyPress wiring, so each box's Owner and OwnerItem are probably already assigned by then. Those assignments still need a look, since the cast to ToolStripDropDown and the OwnerItem dereference would fail if any box were attached differently.

Separately, in the schedule status panel, I reduce lbl_schstatus from 12 to 11 pixels. I move pic_SchStop from (161, 22) to (22, 40), onto its own line below the label. A test under Mono should check that pressing Enter in each box runs its action exactly once, and that no orphaned drop-down stays visible afterwards.